When several DataSets are combined with JoinDS, the joined result is weaker than its parts. Typed rows coming from typed DataSets do not reliably stay typed. Tables from different source DataSets are not linked to each other even when the database has a foreign key between them. Callers that walk parent and child rows across the joined set therefore cannot navigate between tables that came from different DataSets. The joined DataSet should keep each table's rows and existing relations, keep typed rows typed, and carry a relation for every database foreign key between tables it holds.

JoinDS currently creates an empty DataSet and calls Merge with MissingSchemaAction.Add for each source. Merge into an untyped DataSet builds plain DataTables from the schema, so the typed table classes and their typed rows are not preserved. Merge also brings only the relations each source already defines. Tables that belong to different source DataSets end up next to each other with nothing linking them, even though FKMetaData already describes how they relate in the database.

I want to handle it table by table. The first time a table name appears, I add table.Copy(). Copy keeps the concrete table type, so its rows stay typed. If a later DataSet has a table with the same name, I call DataTable.Merge on the existing table so its rows are folded in. After that I re-create the relations of each source by name against the tables in the joined set. A simple Relations.Add of the source relation would fail, because that relation belongs to the source's own tables.

Last, for each FKMetaData entry I add a relation from DstTable.DstColumn as the parent to SrcTable.SrcColumn as the child, named SrcTable_SrcColumn. A single helper covers both kinds of relation. It skips when either table is missing, when the name is already in use, when any column cannot be found, or when a relation from the same parent table over the same child columns already exists. That last check stops the FK pass from duplicating a relation a typed DataSet already declared under another name.

Relations are added with createConstraints false. Enforcing constraints on joined data could throw when a parent row is absent or when keys repeat after merging, and the joined set is meant for navigation, not validation.

A test should pin down four things. Rows from a typed DataSet keep their typed row class after the join. A foreign key between tables from two different DataSets shows up as a navigable relation. A relation defined in a source DataSet is not duplicated by the FK pass. Joining two DataSets that share a table name neither throws nor drops any rows.